The view presenters' event handlers are cluttered with one-use temporary variables that only cast or hold the event payload, or a package name string, before passing it on. Clean these switch cases up so they read directly, without changing behaviour.

In CarsViewPresenter's event switch, the Upgrade and Sign cases cast the payload `o` to int into a local (`whichattribute`, `day`) that is used once, and Game2 stores the package name "com.car.racer.traffic.crazy" in `packageName2` only to pass it to GameManager.OpenDownload. These locals add noise and, since all switch cases share one scope, they also take up names that other cases cannot reuse. I inline the cast or literal directly into the call. The evaluation order and the cast stay the same, so an unexpected payload type still throws the same invalid cast as before.

I could pull the package name into a shared constant. But the task is just tidying, so I keep the literal inline and leave that for later. The same pattern appears in the Menu, Over, Map and Game presenters, where the identical package string, the int casts and the bool parses get the same treatment. Existing behaviour tests for each event should still pass unchanged.